Saving a record with ID 1 throws an exception when the price box (Textbox2) is empty or holds text that is not a number. This happens after the detail row is already inserted. An empty or invalid price should just skip updating the stock unit price in stYLDA, not crash the save.

Right now, after myDB2.InsertRecord runs, the code checks int.Parse(txtID.Text) == 1 and then decimal.Parse(Textbox2.Text) > 0. Inside the block it parses Textbox2 a second time to get dlKCDJ, then builds the update on stYLDA. decimal.Parse throws a FormatException on blank or malformed input. The insert has already happened by then, so the user gets an error page even though half the work is done. I'll declare dlKCDJ before the condition and use decimal.TryParse with an out parameter in the same short-circuit chain. A bad value then just makes the condition false, and the number is parsed once instead of twice. The body keeps formatting dlKCDJ with CultureInfo.InvariantCulture and escaping the quotes in TextBox1.

TryParse here uses the current culture, the same as the old Parse, so valid input behaves as before. I'm not changing int.Parse on txtID in this pass, so a non-numeric ID can still throw. A test should check three cases: an empty Textbox2 skips the update without an exception, "0" or a negative value skips it, and a positive value still updates dlKCDJ.